The anniversary event has no main window yet. Players should get one that lists the running sub-activities as tabs in their configured order, each with a red point, and shows the selected activity's page, such as an exchange page with its goods. From a red point, only the pages with a red point should be listed, and the window should close once no sub-activity runs.

The Anniversary package binder registers extensions for the exchange item, the shop item and the draw-wheel mall panel only. The new window is built from three new components: the main view, the tab button and the exchange page. Each exposes typed children such as m_itemList, m_container, m_redDot and m_list, and the tests cast to those types. FairyGUI only builds such a subclass when its URL is registered with UIObjectFactory.SetPackageItemExtension. Without registration, UIPackage.CreateObject returns a plain GComponent or GButton, those fields stay null, and the casts fail. I am adding three registrations beside the existing ones rather than subclassing at runtime, because the binder is where the package's generated types are tied to their URLs.

The other work, the panel, the per-page logic in AbstractAnniverBtn and the data, lives elsewhere. The tests need to pin down three things. Tabs follow activitySort. Only pages with a red point are listed when no ActivityId is given. An exchange click sends exchangeRequest and updates the times text to "1/2".